At level 2-4 with fewer than 20 coins, the hint button sends the player to the shop. If the player taps it right after finding ERA, while the star coins for that word are still flying to the counter, the game leaves the level mid-reward. A hint tap during that flight should do nothing: the player stays in the level and the coins arrive as usual.

The existing test for star-coin words starts level 2-4 with 100 coins. It checks 100 after BEAR and 103 after ERA, because ERA crosses no other answer and pays a coin per letter. With that many coins, the hint never takes the low-coin path to the shop. So the test never covers the case where the hint is tapped while the star coins are still in flight. The hint handler probably opens the shop as soon as the balance is under 20, without checking whether a star-coin reward is still playing. The fix belongs in the hint path: ignore the tap, or hold off the shop redirect, while the stars fly. The coin animation and the shop logic themselves should stay as they are.

The test should start the save with 10 coins by passing the coin count to SaveAt. It taps m_btnHint right after dragging ERA, with no wait in between, and checks three things. The screen is still UISceneInGame. The counter reads 10 after BEAR and 13 after ERA. No star_ object is left over.